The shape-building code for the bolt-style profile, the nut and the spacer is very hard to read. Its local values carry opaque names like vPBn, vPBz, vPCc, puB and puN, which say nothing about whether a value is a radius or a height or which profile point it belongs to. A few values are also multiplied by 1.0f for no reason. Anyone adjusting these outlines has to decode each name against the comments first. The code should read clearly, and every function must keep producing exactly the same points for every orientation, bevel and wedge setting.

Each of these builders fills a list of Vector3 profile points from radius and height constants scaled by radiusScale and heightScale. It then transforms each point by the given Matrix and returns a Shape. The first builder has four radius/height pairs. It optionally inserts a top bevel point and, for XY only, a four-point wedge nub. CreateNutShape makes a closed loop that is symmetric about zero height from three pairs. CreateSpacerShape does the same with two pairs. The logic is fine. The problem is that names like vPBn, vPBm, vPBp and vPBo hide which value is a radius and which is a height. The comments have to spell this out, and even they refer to "the point at vPBo".

I want each name to state its role and its place in the outline: firstRadius and firstHeight, then second, third and fourth, in the order the points go into the list. The nub values become nubRadius, nubInnerRadius and nubHeight. I thought about naming points by geometry, such as "shoulder" or "tip". But several radii are the same constant, and I can't be sure of the physical meaning of each point. Ordinal names are honest, and they match the order in which points appear in AddRange. I use the same scheme in the nut and spacer so all three read alike.

This must stay a pure rename. Order matters in the first builder. nubRadius and bottomRadius must both be read from secondRadius before the hasTopBevel branch multiplies it by topBevelInset. Otherwise the nub and the bevel point would pick up the inset radius. The existing comments explain this, and I keep that order exactly. InsertRange(3, wedgeNub) in the bevelled case, and the other index in the unbevelled case, stay as they are. I also rewrite the comments that name old identifiers, such as "shrinks vPBp" and "the point at vPBo", so they refer to the new names. A stale comment would defeat the purpose. The names bottomRadius and topRadius are already readable, so I leave them alone in this pass. I do notice that topRadius actually holds a scaled height, which is worth a separate look.

In the nut and spacer I drop the trailing "* 1.0f". Multiplying a float by 1.0f is exact, so the values don't change. While renaming I have to be careful with the mirrored entries. In the nut, thirdHeight is negated first on the way back down, then secondHeight, then firstHeight. The closing point repeats the first one. The spacer goes secondRadius/secondHeight to its negative, then back to firstHeight. One wrong swap would change the shape while still compiling. Both the XY and ZX branches need the identical mapping, with the height placed in Y for XY and in Z for ZX.

Nothing outside these functions should need to change. The public signatures and parameter names stay the same. Orientations other than XY and ZX still give an empty list, as the comments say. It's probably still worth searching the project for any reflection or logging that uses the old local names, though that is very unlikely for locals.

A test should pin down the exact output so the rename can't drift. Take an identity transform and default scales. For the first builder, compare the point list against fixed expected values for every combination of hasTopBevel and hasWedge in XY, and with and without the bevel in ZX. Check the point counts and that the nub starts right after the point at secondHeight. Check that the bevel point uses the unbevelled radius while the second point uses 0.0085 times the inset. For the nut and spacer, assert the seven and five points in both orientations, with the first point repeated at the end. Also assert that an unsupported orientation returns no points. Non-default scales and a non-identity transform would also catch a radius/height mix-up that the defaults might hide.